Three foundation utilities give wrong answers. When the access file lists more than one user, each user should get their own password back, but that is not reliably the case. Converting "12:30:00 AM" to the 24-hour form used for ADS should give "00:30", not a noon time. The month-and-day span from 1 March to 1 April should read "1 Months 0 Days". Wrong credentials or times break logins and stored data.

The access file is written with AesEncryption and holds one user:password pair per line, separated by CRLF. AccessUtil.GetAccess takes a folder and a user name and returns a pair. Probably it does not match the line to the requested user, for example by always using the first pair or by splitting the decrypted text badly. That part still needs a look. The fix belongs in AccessUtil. The test writes a file with "sa:pw1" and "app:pw2", then checks that each name returns its own pair. It uses a fresh temp folder and deletes it afterwards. It builds the path with a backslash and "access" because that is probably how GetAccess finds the file.

DateUtil.GetAdsTime most likely keeps the hour from a 12-hour string and adds twelve for PM, so 12 AM stays at 12. The rule I want is that hour 12 becomes 0 under AM and stays 12 under PM. I test both "12:30:00 AM" and "12:30:00 PM" so that fixing midnight cannot break noon.

ConvertDaysToMonths probably works from a day count, perhaps by dividing by a fixed month length, so 1 March to 1 April comes out wrong. It should count calendar months and then the leftover days, which gives "1 Months 0 Days". I keep the existing text format so callers that show or parse it are unaffected.

These tests sit next to the existing helper and DateUtil tests. Other suites are gaining tests at the same time, for the ADS helper and the IRAS submission paths.